Across the grid-to-spreadsheet export code, the local holding each cell's value has a vague name, and elsewhere there are names like `item2` and `array`. This makes the export loops harder to read and review. I want descriptive local names, with no change to what gets exported.

In this export loop, each column's `GetValueForItem` is read into a local named `value`. If that is non-null, it is written as text with `ToString()` and the cell gets the `GridDataRowStyle` style. A null leaves the cell empty and unstyled. The name `value` says nothing about what the local holds. In a C# class it also sits close to the contextual `value` keyword used in property setters, which makes the loop harder to scan. The sibling export methods in other view models use the same pattern, so I want one name everywhere. `cellValue` fits what the local is.

This is a pure rename inside a single method. The null check, row and column index math, and styling stay exactly as they are. The only risk is a missed occurrence, and the compiler would catch that as an undeclared name. No new test is needed. An existing export test, if there is one, should still produce identical cells, including the empty, unstyled cells for nulls.